Get-UcsCentralMgmtImportItem names the parameter set for a piped MgmtDataImporter through a partly qualified path that starts at UcsCentral. This depends on how that name resolves inside the cmdlet namespace. The reference should resolve unambiguously so the cmdlet builds and binds its pipeline input reliably.

The MgmtDataImporter property is mandatory and takes pipeline input. Its Parameter attribute sets ParameterSetName to UcsCentral.Cmdlets.GetUcsCentralMgmtImportItem.GetUcsCentralMgmtImportItemArgs.ARGS_PARAM_SET_MGMT_DATA_IMPORTER. Code inside the Calranex.UcsCentral.Cmdlets namespace finds that leading UcsCentral by searching the enclosing namespaces outward. If anything closer is also named UcsCentral, the lookup picks the wrong target, and the constant either fails to resolve or drifts silently. The same short form is being replaced in the advanced boot order cmdlet's IsBound checks, and dead or mismatched using directives are being dropped across the cmdlets. So this is part of a cleanup that lets the project compile cleanly.

I spell out the full path from the Calranex root. A global:: prefix would also work, but it is not the style used in the sibling files. Adding a using alias would be overkill for one attribute. The constant's value and the MoPattern stay as they are, so binding behaviour should not change. A test should build the project and confirm that piping a MgmtDataImporter still selects that parameter set and queries mgmtImportItem objects under its dn.